The texture screen has a canvas, an import button and menu item, a 3D button, and picture and face list buttons, but none of them do anything. The lists never fill, and the canvas never draws the box. Users need to load a picture onto the current box's faces, see it on the canvas, open the lists, and view the result in 3D.

The designer file for TextureSetting builds all the controls and sets KeyPreview, Name and Text. After that it only resumes layout, so no events are hooked. The Paint, Click and ItemChecked events of the canvas, buttons and list views reach no code. The picture list view has no image list and no context menu, and nothing loads the box when the form appears. The mapping logic now sits in a separate partial class file with RefreshThis, btnImport_Click, picture import and painting. So I'm wiring those handlers at the end of InitializeComponent, after the form properties and before ResumeLayout. The import button and the menu item share btnImport_Click.

The picList and surfaceList buttons need only Show(this), so small lambdas are enough. Checking or unchecking an item in either list only has to repaint the canvas, so those lambdas call Invalidate. Shown calls RefreshThis, so the face list and centring are recomputed once the canvas has its real size. I still need to confirm that btn3D_Click, picTextureSetting_Paint and listViewPic_ItemSelectionChanged exist with matching signatures. I also need to check that listViewPic and listViewSurface are reachable from this form. A test should confirm that toggling a face repaints, and that an import with no faces shows the no-graph message.